The network signal-strength property on our native bridge classes, both the iOS one and the Android-side NativeApp, is misspelled as "siganal". Anyone reading or calling it has to reproduce the typo. The property should be spelled correctly and consistently on both platforms so callers use one clear name.

NativeAppIOS exposes a static property net_siganal_level next to net_con_type and isp_name. onNetworkStatusChanged sets it to 0 when the status is "NotConnect" or "None" and to 1 otherwise. NativeApp has the same misspelled instance property, set from the comma-separated parameter: 0 for "NETWORK_NONE", otherwise the parsed third field, or 0 if that field is missing. I'm renaming the property to net_signal_level in both classes rather than adding a correctly spelled alias, because an alias would leave two names for one value.

The rename does not change what value either platform assigns. Every reader of the old name has to be updated, probably UI or network-status code elsewhere in the project, and I still need to search for it. Any string-based or reflection lookup of the old name would fail silently, so I should check for those too. A compile across both platform builds is the main check. A small test could confirm that the iOS handler still yields 0 for "None" and 1 for a connected status.